Two problems in the browser's navigation. First, the "[Go Home]" button keeps opening the old home page after the user saves a new one with Set Home, until the page is initialised again. It should always go to the currently saved home. Second, search terms typed into the address bar that contain characters like &, #, ? or + break the search query. They should be passed through intact.

Today Init reads "UrlHome" from CrossSettings once into Homeurl, and the btn_Home Clicked handler closes over that value. A later Set Home changes the stored setting but not the captured string, so the button keeps loading the old page or calling InitWeb. The simplest fix is to read the setting again inside the handler each time it is pressed. I keep the read at Init for the first load, and the comment needs updating so it no longer describes the captured-once behaviour. An empty value still falls back to WS.wpage.InitWeb().

For address-bar input without a dot and not starting with "http", the code builds a search URL by only replacing spaces with "+". Reserved characters therefore leak into the query string. I'll use System.Uri.EscapeDataString, then turn "%20" into "+" so spaces still look like a normal search. Tests should cover two things: pressing Home after changing "UrlHome" loads the new URL, and a term like "a&b c" becomes "a%26b+c".